Three enemy behaviours are wrong, and each needs a test that pins the fix. Looking up a component by template, such as an enemy's health glow, returns the wrong sprite or nothing when the glow sits below a child that has a sprite of its own. The boss's laser always deals 100 damage and ignores the damage its spawner configures, so it cannot be tuned. A starburst hurts the ship long before its visibly growing ring reaches it. Each of these makes the game behave differently from what the player sees or the designer sets.

The template-based child lookup is broken in two places. When the object's own Template matches, it calls GetComponent<T>(name) instead of taking the first component of that type. When it recurses, it passes name rather than template, so nothing below the first level is searched for the template. What name refers to in that scope is unclear and needs a look. I'll match on the template alone at every level. The test builds a raider, a StaticImage part carrying its own additive sprite, and under that the EnemyHealthGlow with another sprite. The lookup must return the glow's sprite, not the part's sprite and not null.

The boss fires its blue laser with a hard-coded 100 where it should use its laserDamage. Changing that call is not enough. The value has to flow from the boss spawner into each boss it creates, so the spawner needs a settable damage, and how it hands the value to the boss still needs checking. To test it, I set the spawner's damage to 40, wait for the boss to spawn, fill its Energy to MaxEnergy, and advance one frame. Then I assert that an active Laser exists whose Owner is the boss's GameObject and whose Damage is 40.

The starburst compares squared distance with (width/2)² · scale. That is a radius of width/2 · √scale, which for scale below 1 is larger than the drawn ring of width/2 · scale. The scale belongs inside the square. Damage stays at damage · (1 − scale), and the spent flag still ensures it lands only once.

The starburst test spawns one 96 px from the ship. Its shots hit during the first 36 frames, so I record health only after those. Over the next 48 frames health must not change, while the correct radius is still below 96. Within 12 more frames the ring arrives, and the loss must fall between 20 and 25, which also pins the (1 − scale) falloff.